The toast-message code in PuzzleGUIControl tells toast kinds apart by bare integers such as 2 and 4. A reader cannot tell which toast gets which sound, and the post-toast timing is just as opaque, so mistakes are easy. The success toast and the joy-mode toast should be named in these checks. Sounds, delays and tween timing must not change.

Right now the toast routine branches on MSG_Type with bare literals. Type 2 plays puzzle sound 17 after 0.3s, type 3 plays sound 18, and type 4 plays sound 12. Later, type 1 fades alpha starting 2.6s in, while type 4 waits 3.1s so the countdown resumes after the exit tween ends. Type 4 gates that countdown resume and 2 is the success case, but apart from the comment on the type-4 wait, nothing in the code says so. I want those two compared against named members of a ToastMessageType type instead. MSG_Type probably needs to become that type, or the comparison has to use its underlying values 2 and 4 so nothing shifts. Callers that pass raw ints will need a look in the other files.

I'm leaving types 1 and 3 as integers for now. Their meaning is less clear, and I don't want to guess names. This makes the change partial, with mixed literal and named checks, which is acceptable for a first step. If MSG_Type becomes an enum, comparing it to ints 1 and 3 won't compile without casts, so how the type is declared decides how those branches stay. A test should confirm that the success toast still triggers sound 17 and the joy-mode toast still triggers sound 12 plus the 3.1s wait.